The tool only works on Windows because every path is built and split with hard-coded backslashes. On Linux or macOS, picking a file gives wrong project and grayscale paths, deletions point at wrong names, and helper arguments are malformed. Paths should work on any platform. The translation count should also count .upng files, the translation format now in use, instead of .tpng.

The folder-picker handler takes openFileDialog.FileName and cuts it at the last "\\" to get the folder. It cuts again to split that folder into a project path and a last segment, which becomes the grayscale path. The deletion code builds names as folder + "\\" + name. On a Unix system the dialog returns forward-slash paths, so LastIndexOf("\\") finds nothing and the split falls apart. For splitting I use Path.DirectorySeparatorChar, so Windows still splits on backslash and other systems split on slash. For joining I use a literal "/", because Windows file APIs accept forward slashes. That lets me keep the existing concatenation style in this file and in the translation-helper code that builds gray, depth and output paths. Path.Combine would be tidier, but it would mean reshaping every expression, and the simple substitution keeps the change mechanical. The comment describing the C:\p\gray example can stay as an illustration.

The translation count in the tpng-path handler enumerates "*.tpng" and adds -e8.png files. It should look for "*.upng" instead, and the comment needs to match. Other places that still assume .tpng probably need a look as well. Tests should check that a chosen file splits into the right project and grayscale paths on both separator styles. They should also check that the count includes .upng files and that deletions remove the expected files under a slash-joined folder.